The generated protobuf data classes in Ixtetor.Protobuf.Data have trouble with their "optional field" oneof case enums, such as the comment_id and comment cases on the comment type and the timestamp, type, deleted and user cases on the activity type. The same case enums appear to be declared more than once, and some copies list only None. This breaks the build or leaves the case values inconsistent. Each case enum should exist exactly once, with a member whose value equals the field number. Then a fully populated Activity, with comment details or an action summary, survives binary and JSON round trips and reports the right case.

The comment message keeps an object slot such as `commentIdDummy_` plus a case field for each optional member (comment_id, comment, at_usernames, at_designs, at_parts). Right beside each pair it declares a nested `...DummyOneofCase` enum whose member value equals the field number. The same enum names are probably declared again in another part of these partial classes, which is where the case properties and Clear methods use them. Declaring a nested type twice in one class is a compile error. Some copies elsewhere, such as `TimestampDummyOneofCase` and `UserDummyOneofCase`, declare only `None`. If those copies were the ones kept, a set field could never report its case by name.

I plan to keep a single declaration of each case enum and delete the copies inlined next to the backing fields. The fields such as `commentIdDummyCase_` keep their type names and stay initialized to `None`, so only the declaration site moves. Renaming one copy would be the wrong fix: callers and tests refer to names like `Activity.CommentDetailsDummyOneofCase` and `Activity.Types.Design.SnapshotDummyOneofCase`, so those names have to stay. The same cleanup is needed in ReviewNote, in the change-metadata types (license, PCB status, name, privacy and the others), and in the count types (annotation, net, part, time spent). I still need to confirm that every remaining declaration carries the member with the correct field number.

A test should build an Activity with comment details, design, permissions and user, and a second one with an action summary. It should round-trip both through the binary format. It should check that an explicitly set zero snapshot still reports the `Snapshot` case, that the comment-details case is set, and that the action-summary case is `None`. It should also check that both activities survive being embedded as JSON in a DesignActivity and parsed back as equal messages.